This matrix and expression helper class is hard to read because several local names and parameters say the wrong thing or are misspelled. "StringAbs" takes a parameter called "sender", though it is just text. The temporary buffers in "SwapRow" and "SwapColumn" are both called "fromRows", even though they hold the contents of the "to" row or column. Elsewhere there are "matchs" and "clonedUnknoowns", and a few methods store a value in a variable only to return it on the next line. The cleanup should change no behaviour, only make the code honest about what it does.

The class has a handful of helpers whose local names mislead. StringAbs strips leading minus signs from its argument, but that argument is called "sender", which reads like an event-handler parameter. SwapRow allocates a buffer sized to matrix[0].Count(), fills it from matrix[to], moves matrix[from] into matrix[to], and then puts the buffer into matrix[from]. The buffer is named "fromRows", yet it holds the "to" row. SwapColumn has the same problem: its buffer is sized to matrix.Count() and collects matrix[i][to] for each row. Reading either method, you are led to think the wrong slot is being saved, which is exactly the confusion a swap helper should not cause.

I will rename these to say what they hold: savedRow in SwapRow and savedColumn in SwapColumn. I will also fix the misspellings "matchs" (to matches) in the decimal-to-fraction loop and "clonedUnknoowns" (to clonedUnknowns) where the unknowns are cloned before SeparateFactors. StringAbs's parameter becomes "text". GetRowCount and the method that joins two formatted expressions with "+" each assign to a local only to return it immediately, so I will return the expression directly.

I could go further, for example rewriting the swaps as tuple swaps or fixing the "temp => from" comments, which no longer match the names. I am keeping the scope to renames and inlining, because the goal is a change that plainly cannot alter behaviour. A tuple swap in SwapRow would also change the aliasing: the current code copies the to-row into a fresh array instead of reusing the reference. I don't want to touch that here.

Every rename is local, and the parameter name of a private static method can't be used by outside callers through named arguments, so nothing else in the project needs to change. The inlined returns evaluate exactly the same calls in the same order. Count() on string[][] is still LINQ over an array, and Infix.Format(Infix.ParseOrThrow(...)) still throws the same way on bad input. Edge cases behave as before because no logic moves. A jagged matrix with rows shorter than matrix[0] still misbehaves the same way in SwapRow's loop bounds, and from == to still works, because the buffer is taken before any assignment.

Existing tests, if any, should pass untouched. If coverage is thin, it is worth pinning down current behaviour first. SwapRow and SwapColumn should exchange the right cells on a small non-square matrix, including when from == to. StringAbs should strip every leading '-'. GetRowCount should return the number of rows. The expression-sum helper should produce the same formatted string for a couple of simple inputs. Those checks confirm the rename left the semantics alone.